The plan entity interfaces in the Pro.Entity namespace no longer agree with the entity classes the build now generates into IVelreRelPlan.Types.cs. The hand-written Sequence, SongItem, Attachment and PlanItem classes clash with the generated ones. The interfaces also declare members the generated classes lack: the plan's CreatedDate and LastUpdateCheckDate, and the attachment's NeedsUpdate. And a sequence's GroupNames has a different type in each. As a result the project does not build. The interfaces should match the generated classes, and the older copies should stay available rather than be deleted.

Today IVelreRelPlan and its nested Types classes are ordinary, non-partial declarations. Inside them sit full hand-written implementations: Sequence, SongItem, Attachment and the plan item class. Each is an internal sealed class over the entity machinery. Now that the generated file IVelreRelPlan.Types.cs defines those same nested types, the compiler sees two definitions of each. The generated file can only add to these nested Types classes if every enclosing declaration is partial, so the interfaces and their Types classes have to become partial along the chain. Without that, the generated code cannot extend these declarations.

The second problem is the members themselves. The interface still asks for CreatedDate and LastUpdateCheckDate on the plan and NeedsUpdate on IAttachment. The generated classes have none of these, so they cannot satisfy the interface. ISequence exposes GroupNames as an ICollection<string>, while the generated Sequence holds the list as an observable property over an ImmutableArray<string>. That matches how the other entity files now expose simple lists: PossibleValues on IParameters, LayerTargets and TimelineTargets on IClearGroup, and RecurrenceDays on IEvent.

I could simply delete the old classes and members. The sibling files, though, all follow one convention: the older copies are wrapped in a LEGACY_ENTITY_GENERATION conditional, with a short comment saying where the built version lives. I'll do the same here so the older generation stays readable and can still be switched back on. The members the generated classes lack go under the same symbol. Unlike some sibling files, where the old member type stays under the symbol with an else branch, here I change GroupNames to the ImmutableArray form directly. Removing the old type from the interface means all its users need updating.

A few details need care. The doc comments on SongItem, Attachment and the plan item class sit just above each class, so the conditional has to open before the summary block. Otherwise the comment is left hanging over nothing. The PlanItemType enum and the ISongItem, IAttachment and ISequence interfaces stay outside any conditional, because the generated code implements them. I'll make ISongItem and IPlanItem partial and leave ISequence and IAttachment as they are. Nothing in the generated code seems to need to reopen those two, but that is worth checking against IVelreRelPlan.Types.cs.

Beyond this file, every caller that reads CreatedDate, LastUpdateCheckDate or NeedsUpdate through these interfaces will stop compiling. So will anything that adds to, removes from or enumerates GroupNames as a mutable collection. Those call sites need a look: they will have to read the ImmutableArray from the property's value, and write back a new array instead of mutating in place. Anything that constructs the old classes by name presumably now gets the generated ones, whose constructors may differ. That also needs checking.

For tests, the main check is that the project compiles without LEGACY_ENTITY_GENERATION defined, and that each nested type resolves to exactly one definition. A round-trip test through the generated Sequence should set GroupNames to a few strings and confirm they come back in the same order from the same document. Similar checks for a plan item with an attachment and a linked song would confirm that the generated classes satisfy the trimmed interfaces at runtime, not just at compile time.